The GPX SAX handler's factory still derives from `T_SaxHandler.arz` and takes its parent class from `T_SaxHandler.arz.fhe`. Those unclear names need to give way to the readable metaclass names the base handler now exposes. Otherwise the GPX importer falls out of step with the other handlers and no longer builds.

`GpxHandlerFactory` is a metaclass. It subclasses the base handler's metaclass, and in its constructor it initialises the runtime, records `GpxSaxHandler`'s type handle, and sets `FClassParent` to the parent metaclass's singleton so that class-parent lookups walk up to `T_SaxHandler`. The parent type and the singleton are currently reached through the unclear names `arz` and `fhe`. Elsewhere in the project those members are being renamed, so the GPX factory has to move to `SaxHandlerMetaclass` and `SaxHandlerMetaclass.Instance`. The KML handler meta gets the identical edit.

This is a rename only. The base class and the parent-chaining logic stay the same, and the type handle assignment and runtime initialisation are untouched. I won't add aliases for the old names, because the other handlers are all moving off them too.

Any remaining references to `arz` or `fhe` elsewhere in the project still need a search. A test should check that the GPX handler's class parent resolves to the SAX handler metaclass instance and that inheritance checks still succeed.